The black market tests call the main page's BlackShop_OnClick directly, so they never exercise the special merchant level button a player actually taps. The button's success event may not reliably open the black market. Tests should click the real button and confirm that a closed shop shows "The shop is closed." and an open one shows the Black Market.

Right now the test asserts that the button is hidden, then calls UI_MainPagePanel.Instance.BlackShop_OnClick() itself. Afterward it calls GoBackPreviousConfig, probably because the direct call navigates no matter what the level constraint says. Later it calls the same method again to open the shop. None of this checks the button's own path through its level constraint to onSuccessEvent. The setup wires that event with a runtime AddListener, which is probably not kept when the object is saved. So the shipped button could be dead and no test would catch it.

I will switch the setup to UnityEventTools.AddPersistentListener so the listener is serialized. In the test, both direct calls become button.onClick(). In the closed case the button should only raise the alert, so I expect to drop the GoBackPreviousConfig call, though I should confirm there is nothing to pop. The test should pin down two results from the button: the closed-shop alert text, and after the sweep, the "Black Market" title with two grid children.